Two view-model helpers in the XamlTools ViewModelHelpers namespace crash in edge cases. The feeder helper throws a null reference when it is constructed for a feeder that has no loaded media, or has no remaining-paper object. Its cleanup also throws in that case. If LoadedMedia or RemainingPaper is replaced between construction and cleanup, cleanup unsubscribes from the wrong object and the handler stays attached. The link wrapper throws whenever IsExpanded or IsSelected changes on a link that points to a file. Both helpers should tolerate these states quietly, and cleanup should always release exactly what setup subscribed to.

Right now the feeder helper's constructor dereferences Feeder.LoadedMedia.RemainingPaper and subscribes RemainingPaper_PropertyChanged without checking for null. Cleanup then walks the same path again to unsubscribe. The existing comment already admits that the instance observed at construction can differ from the one current at cleanup. If it differs, the original RemainingPaper keeps a reference to this view model and can still fire RemainingPaper_PropertyChanged after cleanup. If LoadedMedia is null at either point, both methods throw.

I want cleanup to undo exactly the subscription that was made. Re-reading the property path at cleanup can never guarantee that, and a second null check there would only hide the crash. So I capture the RemainingPaper instance in a local at construction and subscribe only when it is non-null. I also store a closure that unsubscribes from that captured instance. Cleanup invokes the closure if it exists and then clears it, so calling cleanup twice is harmless. The comment needs updating to say cleanup detaches from the instance attached at construction. RefreshRemainingPaper and RefreshRemainingPaperDisplayText still run unconditionally, and they probably need a look to confirm they handle missing media too. The State subscription stays as it is.

In the link wrapper, This_PropertyChanged forwards IsExpanded and IsSelected to _linkDirectory. That field is null for links to files, and its doc comment says outright that the call would throw. Adding a null guard next to the existing null check on e, and rewording the comment, is enough. Tests should cover four cases: constructing and cleaning up with null LoadedMedia, without an exception; replacing RemainingPaper before cleanup and checking the original instance no longer reaches the handler; calling cleanup twice; and toggling IsExpanded and IsSelected on a file link without an exception.